Rotating a data item or a leo by 90° about the Y axis reports the wrong dimensions on export: the wrong pair of sizes is exchanged. A Y rotation should exchange width (X) and depth (Z) and leave height (Y) alone, so exported sizes match what is placed.

Both dimension helpers check whether Rotation.Y modulo 180 equals 90 and then swap two of the three extents. A turn about the vertical Y axis moves the X extent into Z and back, while the Y extent stays put. The data item helper swaps Y and Z instead, and the leo helper swaps X and Y. So each of them changes the height, and neither gives the X/Z exchange a Y turn actually produces. The fix in both places is to swap X with Z through the existing temp variable and leave Y untouched. I am keeping the current modulo test as it is.

A test should place a data item and a leo with unequal X, Y and Z sizes at Rotation.Y of 90 and 270. It should check that X and Z come back exchanged and Y is unchanged. It should also check that 0 and 180 leave all three sizes as they are.